Error handlers across the IPFilter projects call ToString() on an exception's Message before showing or logging it. Message is already a string, so the call adds noise and nothing else. This file's catch blocks, and the matching ones elsewhere, should pass the message directly, with unchanged behaviour.

In this file, three catch blocks each pass ex.Message.ToString() to MessageBox.Show, titled "Error" with OK and an error icon. Message is a string property, so ToString() on it returns the same string. The call does no formatting or conversion. It is leftover noise and hides that the value is a string. Using ex.Message directly gives the same text, caption, buttons and icon. I am not swapping in ex.ToString() to show stack traces, because that changes what users see. The goal is cleanup only.

The same pattern appears in sibling files. Some use err instead of ex, some write to a log, and some use captions like "Error (Main)", "Error (tmr)" and "Error (drvpl)". Those should be updated together so the style stays consistent. There is no edge case here, because Exception.Message returns a string and, on the frameworks I expect, is never null. Nothing new needs testing. An existing check that an error dialog shows the exception text would still pass.